In builds without OTHER_VERSION, the ONU tree still shows an "OnuDasanTop" branch. Its only content is the Dasan port list, because the Dasan IGMP, STP, optical power and stats panels are compiled out. The whole Dasan section should be absent from those builds so users don't see a half-empty, meaningless node.

Right now the node tree always creates a Node.Branch called "OnuDasanTop". Only the leaves inside it are wrapped in #if OTHER_VERSION: OnuDasanIgmpSnooping, OnuDasanStp, OnuDasanOpticalPower and OnuDasanStats. The child branch "OnuPrts", built from t.Ports through GetOnuPortDasan, sits outside the guard, so in the non-OTHER_VERSION build it is the only thing left under the Dasan top node. I will move the conditional out so it covers the whole "OnuDasanTop" branch, including its closing brace and the trailing comma. That drops the branch entirely instead of leaving a shell.

The comma placement matters. The Dasan entry sits between the preceding branch's closing "}," and "OnuPmcTop", so excluding the whole block keeps the collection initializer valid in both configurations. GetOnuPortDasan and any Dasan-only resources or translations may now be unused in the default build. They probably need guarding too. A check should confirm that both build configurations compile, that the tree lacks "OnuDasanTop" without OTHER_VERSION, and that it keeps all five children with it.